The doc comments in the data-service code, including the byte-transform file, are in English. The messages it throws and logs are already in Chinese, such as "站号不符" and "DTU 未连接", and the people who maintain it read Chinese first. Much of the code is also written in a compact style: expression-bodied members, a tuple swap, and one-line `if` statements and loops without braces. That makes it harder to read and to step through.

I want the comments in Chinese, with the same technical meaning, and the code written in the team's usual braced block style. Nothing about behaviour should change: the same bytes, values, exceptions and public names.

Right now `ByteTransformBase` does most of its work through one private helper, `Order`. `Order` copies `length` bytes from `index` and puts them into big-endian order for the configured `DataFormat`. Every reader then calls a `BinaryPrimitives` big-endian read, and every multi-byte writer does a big-endian write followed by `Order`. This works because each ordering is its own inverse. `TransBool` builds 16-bit register values with `TransUInt16` and expands the bits so that element k is bit k. `ReverseWordTransform` is just the ABCD case.

The logic is fine. What is wrong is the form. The summaries are in English while the rest of the project speaks Chinese. Many members are one-line expression bodies, some methods fit a whole write-then-order sequence on a single line, and the byte swap inside `Order` uses tuple deconstruction. All of this is dense to read, and it is awkward to set a breakpoint inside.

I am going to do this as a hand rewrite with no behaviour change, not as a refactor. I could leave the arrow bodies and only translate, or rely on formatter settings. But the translation has to be done by hand anyway, and the team's habit is braced blocks. So I will expand every expression-bodied member into a block with an explicit `return`, and give the constructors and the single-statement loops braces. In `Order` I will replace the tuple swap with a plain temporary variable. That swap reads and writes the same two slots in the same order, and the loop guard `i + 1 < length` stays as it is, so an odd length still leaves its last byte alone. Nothing else in the class should change: no signatures, no `DataFormat` handling and no call order.

The translation is where it can go wrong, because these comments are the only written statement of the byte-order contract. The Chinese text must keep these facts exactly:
- A is the most significant byte.
- For 2 bytes, ABCD and CDAB give AB, while BADC and DCBA give BA.
- For 4 bytes, BADC swaps the bytes within each word, CDAB swaps the words, and DCBA reverses everything.
- The four 8-byte spellings are ABCDEFGH, BADCFEHG, GHEFCDAB and HGFEDCBA.
- HL equals ABCD and LHBA equals DCBA.
- Applying `Order` twice restores the original bytes.
- `TransBool` yields `length*8` bools, with bit k of each register.

Identifiers and literal strings such as `RegistrationPrefix`, "DTU:" and the CRLF terminator must stay in their original form inside the Chinese sentences.

The same treatment applies to the other files in this set:
- the `DataFormat` enum summary;
- `NetworkAlienClient` and `AlienSession`, including the accept loop's try/catch and the registration-line check;
- `SerialDeviceBase`, whose serial property accessors become get/set blocks, and `ModbusRtu`;
- `ModbusNetBase`, with `SetPersistentConnection` and the alien-socket guard.

The files that are not in this set probably need the same pass, and I will look through them so the style ends up consistent rather than half-done. The existing Chinese exception texts stay exactly as they are.

Since the goal is "no behaviour change", a test should lock down the output itself:
- For each `DataFormat` and each width of 2, 4 and 8, the exact bytes that `TransByte` produces for a known value.
- Reading those bytes back with the matching `Trans*` method returns the original value.
- `TransBool` maps bit k of each register to element k, including an odd trailing byte.

If those pass both before and after the rewrite, the expansion of the tuple swap and the arrow bodies has done nothing but change how the code reads.